The QIACubeHT services file still imports the old Microsoft.Practices.Unity namespace. The plug-in is moving to the newer Unity package, so this file no longer compiles against it. It should build on the new container namespaces, with all its existing usages still resolving.

Today the file's using block brings in Microsoft.Practices.Unity. That is where IUnityContainer and its related types used to live. With the newer Unity package these types sit under Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection. I am replacing the single old import with those four, the same way the run step view model and the labware service file are being changed, so the plug-in stays consistent.

Interception is a harder case. It does not live in the new core namespaces, and another file keeps Microsoft.Practices.Unity.InterceptionExtension under an alias called InterceptionExtension. I am adding that same alias here, so any interception attributes can resolve without pulling the whole old namespace back in. I also need DraviTec.CoreApp.CommonDialogs.TransferObject, which is probably where some transfer types this file uses now live, since another file imports it as well.

The test that matters is a clean build with no ambiguous or missing type names. After that, a quick check that container resolution still behaves the same at runtime.